Context-forwarding endpoints break on requests whose context header carries properties other than instanceId, such as only a topic. With ContextForward set to ReceiveOnly or SendOnly, the stripping step expects instanceId to be present and fails instead of passing the message through untouched. SendOnly is also never exercised, because the test service's reply carries no context at all. A second create endpoint on the same contract should also be covered. The tests need to show that both forwarding modes cope with contexts that lack instanceId and that every create endpoint gets its inspector.

The stripping inspector reads cmp.Context["instanceId"] whenever ContextMessageProperty.TryGet succeeds. It does this on the request under ReceiveOnly and on the reply under SendOnly. A context that only has a "topic" entry therefore hits the dictionary indexer with a missing key. The fix in the inspector is to strip and trace only when instanceId is actually there. In this test file I need cases that reach both branches with and without the key. The Request helper can only write a Property named instanceId, so I'm giving it an optional name parameter that defaults to "instanceId". Existing callers keep their behaviour, and a new call can pass "topic" to build a context with no instanceId.

The reply side is harder. TracedService is a plain EchoService, and as far as I can tell its reply never carries a ContextMessageProperty. That means the SendOnly branch never finds anything to strip. I'm overriding ProcessMessage on TracedService to copy the request's context onto the reply, using a fresh dictionary so the request and reply don't share one mutable collection. That way the reply path really sees instanceId in one case and only topic in the other. I'm changing the test service rather than EchoService because the other services derive from it and shouldn't change.

The new assertions stay inside the existing ReceiveOnly block. First I add a topic-only request on "two", which should report "none" without failing. Then I switch vse.ContextForward to SendOnly and send one request with instanceId on "one", expecting "instanceId", and one topic-only request, expecting "none". I should confirm what Call reads back, request-side or reply-side. The expected strings follow from where each mode strips, so the assertions only pin down the right thing if I have that right. The existing trace assertions after these calls should still hold.

Separately, the create-workflow test should also assert that the "/create2" dispatcher has a CreateWorkflowMessageInspector. Endpoints of one contract share its operation descriptions, so applying the create behavior per endpoint probably tries to add CreateWorkflowAttribute to the same operation twice. The check that skips an operation already carrying it belongs in that behavior. This test pins down that the second endpoint still ends up with the inspector. The related changes elsewhere, the lock object in WorkflowRuntimeElement2 and not writing the resolved topic back into a read-only configuration property, have no new assertions here.